The bulk data helpers, which read large tables in batches, read filtered large data and write lists in retried chunks, only accept types derived from a particular row base class. Plain record classes can't go through them. They should work for any reference type with a parameterless constructor, so that plain classes can use them too.

Today readAllInBatch, ReadLargeData and WriteChunksWithRetry are constrained with `where T : DbRow, new()`. The local fetch and addFiltered helpers in another file have the same kind of constraint on DbRecord. This probably reflects an older design where every record inherited a base row type. The data layer now seems to work with plain classes: Read<T> carries no base-type constraint, and QuickSearch reads eCoverageDetail and eTechnician through it. So the narrow constraint is the thing blocking callers. I'm relaxing the helpers to `where T : class, new()`. I'm keeping the `new()` requirement and adding `class` instead of dropping everything, because DbList<T> and the readers likely need to create instances and treat rows as references.

What I still need to check is whether any of these method bodies use DbRow members such as keys or state. If they do, that code has to go through DbList's item-state API or reflection instead. The tests should confirm that the batched read, the filtered large read and the chunked write all still work for a plain record class with no base type.